The parsing service raises DataDefined with itself as the sender, so listeners cannot tell which input a line came from. A data time source set to a chosen serial input never picks up that input's times. The event should carry the line's original source as sender.

Today the handler passes each received text to dataDefiningService.Define. When any values come back, it raises DataDefined with this as the sender. So every consumer sees the parsing service itself, whichever relay input produced the line. Something like DataTimeSource filters on its DataSource, the input picked in DataTimeSourceVM. It compares that input against the event sender, and the parsing service never equals it. The chosen input's times are therefore probably never taken. The sender the handler receives from the relay is presumably the original input, so forwarding it fixes the problem. I am not wrapping the source in the event args, because that would change the event's shape for every subscriber. The empty-values case stays as it is and raises nothing.

The class summary also needs updating to say the sender is the text's source. I still need to check other DataDefined subscribers for anything that relies on the sender being the service. A test should wire a relay sender through the relay and parsing service into a DataTimeSource set to that sender. It should then send a ZDA line and assert that Now() falls in a short range after the parsed time.